The test scene builds only part of what the game scripts expect, so much of the game cannot be played through in tests. There are no resolution buttons, settings title, credits speed, Discord link, start-up popups or wiki. The map has no zoom, edge-scroll or layer buttons, no towns, no HQ cartouches and no barbarity counter. The event panel has no title, text or picture of its own. The tagged icons that the map scripts search for are missing. I want the scene to hold all of these under the names and tags the game uses, so tests can cover the settings, the map and full turns.

The scene builder creates the shared objects and names them through the alias table. It adds a few widgets, runs Fill over every component so that any reference left unassigned gets a blank object, and then hides those listed in HiddenAtStart. This keeps scripts from throwing. But a blank object has no tag, no useful component and often the wrong name. Scripts that look things up with FindGameObjectsWithTag, or read a value they expect to be set, find nothing. The result is that tests for settings, map layers, hovering and turn play have nothing to click.

Tags are the main problem. The layer buttons look for "MeteoOnMap" and "UnitsOnMap". The wiki looks for "WikiRightPanel" and "Drawncircle", town names look for "NomVille", and cities for "city". These are fields that Fill populates, so I can tag them only after the Fill loop has run, just before the HiddenAtStart pass. I reach the wiki's and the menu's fields by reflection over their GameObject or TextMeshPro fields, so I don't have to list each one. I tag the operations' weather icons and unit flags directly on OperationStats. The towns and HQ cartouches I create myself and tag when I create them.

Some objects must exist under exact names because the tests and scripts use Find on them. These are Res1280x720, ResDefault, BtnZoomIn, BtnZoomOut, BtnZoomFinlande, the four MapScroll_ buttons, the layer buttons, and Kiev and the other towns. Each HQ gets a "Cartouche" child with an OperationBtn and GrowWhenHoverHQ. Each operation gets GrowWhenHover and WorldBtnBasics. The event panel currently has no title, text or picture of its own, so I give EventsManager its own three objects under PanelIntertour. The event options and the wiki button get a tooltip text from the infobulle. The PBEM manager's game name has to be the text component of its input field. If Fill created a separate blank object for it, the name typed in the field would never reach the manager.

Prefabs also need changes. The save loads report cards by asset names such as AARretranchement and AARscinder, not by the button keys. So Prefab has to name the blank object after the asset when there is a mapping, while tags and scripts still follow the key. MoreFlag needs a SpriteRenderer, because the flag setup probably assigns a sprite to it. The ferry prefab gets the Sebastopol crossing. Each front-line prefab launches kessel, assaut or percee according to its name. Action buttons tagged IconesToClean get a UiTooltip, except BtnAAR and BtnDefilAAR, which are not actions.

Some things must start hidden. The balance panels and the ad popups go into HiddenAtStart, so that the Marketing and RandomDisplayAtStart scripts decide when they appear and the menu is not covered at launch. CeBouton is aliased to DisplayCredits so that the credits button resolves to the credits object. Both hand-over panels and the wiki manager go into ownBlanks, so that each one gets its own Go button and its own children. Without that they would share one blank.

The tests should pin down the following. The zoom steps move the camera's orthographic size. The Finland button toggles the camera position. Edge scrolling stops when the pointer leaves. Each layer button shrinks its layer to zero scale and then restores it. The units button shows the flags. For settings, the 1280x720 button sets that size, the windowed button and the W key toggle full screen, and the default button returns to the screen's own size. Event titles must read from the event panel's own text.